Removing recipients one after another in the mail compose dialog has no test coverage. A user who adds two names and then removes them should see the list shrink to the remaining name and then to nothing. This needs a regression test, so that later changes to how recipient entries are removed and redrawn cannot quietly break it.

The compose dialog lets a player type a name into inputLabel and submit it. Each name becomes a RecipientEntry with a recipient label and a removeBtn. The tests exercise the mailbox and chat, but nothing checks that removing entries in sequence works. The risky part is the second removal. After the first entry goes away, the list is probably rebuilt or reindexed. A stale index or a leftover child could leave the wrong name, or refuse the second tap.

I'll add a test inside InTheMailbox. It taps composeBtn, takes the MailComposeDlg, submits "Cedric" and then "Bertram", and advances a frame. Then it taps the removeBtn of whatever entry is first, twice, with a frame after each tap. I look the entries up fresh each time instead of holding the first references, because the entries are likely rebuilt. After the first removal only "Bertram" should remain, and after the second the list should be empty. I also assert that each tap lands, because UICamera.Tap returns whether it hit something.